The logger test that polls ErrorLog.log for a freshly logged message is flaky. While the test reads the file, the logger's background writes can be refused and the message is lost. The test should read the log without disturbing the logger, so it passes reliably.

Right now the test calls Logger.Log with a unique message. It then polls up to 50 times, sleeping 100 ms between tries, until the file under FormMain.AppDataLoc exists and File.ReadAllText of it contains the message. It asserts the same way. File.ReadAllText opens the file and lets other processes read it but not write it. If the logger's thread tries to append while the test has the file open, that write is probably refused. The comment I am adding says a refused write is lost, so the message never arrives and the test times out.

The fix is a small private Read helper. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads the file to the end through a StreamReader. Both the polling condition and the assertion use it. I keep the retry loop as it is. The logger itself does not change; only the test's way of reading the file does.